The generated Lua binding for UnityEngine.Camera, along with its siblings for Renderer, AudioSource and GameObject, exports far more of the Unity API than our Lua scripts use. That includes version-sensitive members such as hdr and allowHDR, replacement shaders, the matrices, and pixelWidth and pixelHeight. Every exported member costs generated code and binary size, and ties the binding to the exact Unity API it was generated against. The Camera binding should expose only the members scripts rely on: rendering, the screen, viewport and world conversions, and the common view settings. It should still build cleanly and register the same way.

Right now the Camera wrapper class holds one static MonoPInvokeCallback function per exported method and per property getter or setter. Each follows the same pattern: checkSelf, checkType or checkEnum, a call into Unity, and then pushValue or pushEnum inside a try/catch that reports through luaL_error. The reg function then calls getTypeTable, one addMember per function or property, and createTypeMetatable with Behaviour as the parent. Beyond what we use, it exports CopyFrom and GetAllCameras_s. It exports RenderWithShader, SetReplacementShader and ResetReplacementShader. It exports ResetAspect and ResetProjectionMatrix. It exports the allCamerasCount, allowHDR, allowMSAA, hdr, depthTextureMode, eventMask, targetDisplay and useOcclusionCulling properties. It exports pixelWidth and pixelHeight, projectionMatrix, cameraToWorldMatrix, worldToCameraMatrix and velocity.

The real problem is the export list, not any one wrapper. The generator emitted far more of the type than scripts use. That bloats the build. It also probably makes the wrappers fragile across Unity versions, because hdr and allowHDR are not both available in every Unity version. A wrapper that names a missing or obsolete member breaks or warns at compile time.

I could hand-patch only the members that cause trouble. I would rather cut the surface down to what scripts need and keep the rest of the generated shape as it is. That keeps the file looking generator-made, so a later regeneration with the same filter gives the same result. For every member I drop, the wrapper function and its addMember line have to go together. A leftover addMember that points at a deleted function will not compile. A leftover wrapper that is never registered is dead weight.

The members I keep are Render, ScreenPointToRay, the Screen/Viewport/World conversion methods, allCameras, aspect, backgroundColor, clearFlags, cullingMask, current, depth, farClipPlane, fieldOfView, main, nearClipPlane, orthographic, orthographicSize, pixelRect, rect, renderingPath, targetTexture and transparencySortMode. Their wrapper bodies and their addMember flags, including the static false flag on allCameras, current and main, stay exactly as they are. The createTypeMetatable call with Behaviour as the base also stays. The main edge case is Lua code that still reads a dropped property or calls a dropped method. It will fail at runtime, probably with a nil lookup, where before it worked. So I still need to grep the Lua sources for names like pixelWidth, hdr, SetReplacementShader and worldToCameraMatrix before settling the list. pixelRect covers most uses of pixelWidth and pixelHeight.

The same trimming applies to the sibling bindings. Renderer loses bounds, isVisible, lightProbeUsage, lightmapIndex and the sortingLayer accessors. AudioSource loses GetSpectrumData, PlayOneShot, PlayScheduled, UnPause and bypassEffects. Its GetOutputData shrinks from an argc/matchType overload dispatcher to the single form that takes a float array and an int. GameObject loses the FindWithTag family, and GetComponentInChildren drops its branch that takes a Type and a bool. Those overload collapses matter because a Lua call that used the other signature now goes down the single path and fails on argument checks. Other generated files change too, and I need to look at their reg blocks the same way.

For testing, I would like a script-level smoke test that registers Camera and then checks two things. Each kept member should resolve and round-trip: set fieldOfView and read it back, call ScreenToWorldPoint and get a Vector3, and get a non-nil Camera.main in a scene. The dropped names should no longer be present on the type table. I also want a compile of the whole binding set to confirm that no reg block references a removed wrapper.